The PlayerEntry constructor and its private setters use one-letter parameter names (k, v) that say nothing about what they hold. These should read as what they are, a key and a player, so the key/player pairing is clear to anyone reading or calling the constructor. Behaviour must stay exactly the same.

PlayerEntry wraps a key and a Backends.Player, apparently turned from a key/value pair. Its constructor takes (string k, Player v) and hands them to SetKey(k) and SetPlayer(v). Those setters use the same opaque names. The naming is a leftover of the generic kvp view. "v" hides that the value is a Player, and in a class whose fields are key and player it reads badly. The same cleanup is going on across the backend classes, for example setter parameters becoming "value" in GameState.

I rename the constructor parameters to key and player, and the setter parameters to value. In the constructor the new names shadow the fields. That is fine because it only passes them to the setters and never assigns a field directly. In the setters I use value rather than key or player, so that key = value is never a self-assignment. Both the constructor and the setters are non-public, and C# positional calls are unaffected by parameter names. Callers still need a quick check for named arguments. Nothing else changes, including the fact that a null key or player is still accepted.